The red-packet grab handler calls math helpers through fully qualified System.Math names, and its comment on how each share is sized reads awkwardly. I want this tidied so the split rule is easier to read, without changing how shares are drawn.

The handler sizes each grab in one expression. When count is 1, the grabber takes everything in left. Otherwise num comes from RandomX.I.Select with a lower bound of 1. The upper bound is Math.Max(1, Math.Min(left - count + 1, left * 2 / count - 1)). The left - count + 1 term keeps at least 1 for each share still to come. The left * 2 / count - 1 term caps a draw near twice the average, using integer division. The Max(1, …) term stops the bound from falling below 1 when left is small. The problem is only readability: repeated System.Math prefixes and a comment that is hard to follow.

I add a using System directive and write Math directly. I also reword the comment to say the same thing more clearly. I leave the formula and its order of operations alone, because any change would change the payouts. A test should still pin down three things: the last grab takes exactly left, every other grab is at least 1, and later shares are never starved.